The KeepInternalDTX boolean switch in Zenrolia.Diagnostics has a default value of "Error", which is not a boolean. It should default to off, so the asynchronous DTX optimization stays on unless someone explicitly enables the switch in their .config file.

The `keepInternalDTX` property builds a `BooleanSwitch` named "Zenrolia.Trace.KeepInternalDTX" and passes "Error" as its default value. That looks copied from the `TraceSwitch` declared just above it, where "Error" is a valid trace level. For a `BooleanSwitch` the default is probably parsed as a boolean or an integer. If so, "Error" matches neither, and reading `Enabled` with no config entry would fail instead of returning false. I haven't checked exactly how the framework handles this string, so I want to confirm that.

Either way the intended default is clear. The switch disables an optimization, so it should be off unless configured, and "false" says that directly. "0" would also work, but "false" reads better next to the description. Nothing else in this file needs to change. Callers of `keepInternalDTX.Enabled` still need a look to make sure none of them relied on the odd default. A test should check that `Enabled` is false when no config entry exists, and true when the config sets the switch on.